Typing an invalid value into the analog agitator speed box on a program line and pressing a key fails silently: the KeyUp path swallows every exception from setAnalogAgitatorSpeedKey with no message or log. Users should get the same feedback they get when the box is validated, so bad input doesn't go unnoticed.

In txtAnalogAgitatorSpeed_KeyUp, the call to setAnalogAgitatorSpeedKey sits in a try with a bare catch that does nothing, followed by a finally. The doc comment even admits the exception is discarded, unlike the Validating path for the same box. So a DataValidatingException raised while the user types never reaches them, and any unexpected failure vanishes without a log entry.

I want the KeyUp handler to report errors the same way the Validating path does. I'll catch Exception and branch: if it is a Lanrarex.Ixvario.PDBServer.BusinessEntities.DataValidatingException, or its InnerException is one, I pass the error to GUI_Message.Instance.showDataValidatingExceptionTranslated. Anything else gets logged through GUI_Logger.Instance.logMessage with message and stack trace, then shown in an error MessageBox. The Validating handler probably has this same block, and I should check it so the two stay consistent. The finally block stays as it is, so whatever cleanup it does still runs. I'll update the summary comment to match. A test should check that a validation error on KeyUp produces the translated message, and that other exceptions are logged and shown.